The EPA command payload built by GetEPACommandPayload comes out too short or misaligned when the three string dummy fields (DUMMY2–DUMMY4) are shorter than their declared maximum sizes. The payload has to keep a fixed layout so that the receiver parses the following fields, such as DUMMY5, at the right offsets.

Right now GetEPACommandPayload sends the numeric dummies through C1Packet.ConvertNumberToString with their MaxParameterSize, so those are probably fixed width. The three string dummies, UNUSED_BOX_CMD_DUMMY2, DUMMY3 and DUMMY4, are just concatenated as they are. When one of them is empty or shorter than its slot, every later field shifts left, and DUMMY5 lands at the wrong offset. Each of these strings already has a matching _MaxParameterSize, so the intended width is known. I'll pad each one on the right with '\0' up to that size, casting the size to int for PadRight.

PadRight does not truncate. A value longer than its maximum would still overflow the slot, so I need to check whether the setters already enforce the limit. The null character as filler is an assumption about what the receiver expects; it matches how unused bytes in a fixed slot are usually left. Other command classes that add string fields the same way probably need the same fix, so I'll look through them. A test should build the payload with empty dummy strings and check that the total length and the position of DUMMY5 match the sum of the declared sizes.